The binding tests read poorly. The terms-download listener still uses placeholder parameter names like p0. One test spells out the full Restlet namespace for the service controller, and a companion test compares against a raw Android state number. The tests should read as clear, named intent.

The test listener implements TermsDownloaded and TermsDownloadFailed with parameters both called p0. Those names carry no meaning, so a reader has to check the types to tell a downloaded TermsConfig from a failure string. Naming them termsConfig and reason makes each callback explain itself. Only the parameter names change. Both methods still push their argument into the results collection, so Next () behaves the same.

The download test builds the controller through the fully qualified Com.Zalrizo.Libterms.Http.REST.Restlet path, which makes the line noisy. I'll use the bare TermsConfigurationRestletServiceController name. That only compiles if the namespace is already imported or I add a using, so I need to check the file's usings. Otherwise I could hit an ambiguity or a missing type. In the drawable test alongside this, the literal 16842919 becomes android.R.attr.state_pressed for the same reason: a named value says what the state is. None of these changes alter behaviour, so the existing assertions stay as they are and no new test is needed. Success is that everything still compiles and passes.